When I click Read on the network configuration form and then cancel the drive selection dialog, or confirm it with no drive chosen, servo state monitoring stops and never comes back until something else restarts it. The status display freezes. Cancelling should leave polling running as before. Also, restoring a slave with more than one failing axis should report that slave instead of breaking.

At the top of tsbtnRead_Click, the handler stops tmrServoState and clears _monitorFlag so polling does not run during the read. The comment says both are restarted at the end of the method. The two early returns after SelectReadDriveForm skip that end, though: one for a non-OK dialog result and one for an empty SelectedSlave. I will merge them into one condition and set _monitorFlag back to true and start the timer before returning. Moving the stop after the dialog would also work, but then polling would run while the dialog is open. The comment needs a note that cancelling also restarts monitoring. The isRestore path never shows the dialog, so it does not change.

In the restore loop, failureSlave.Add(key, code) runs once for every failed axis. A second failure on the same slave adds a duplicate key, which probably throws if failureSlave is a dictionary. Writing failureSlave[key] = code keeps one entry per slave, holding the last failure, and I will note that in the comment. The test should call tsbtnRead_Click, close the selection dialog, and assert that tmrServoState is enabled.